The PP20x sensor plugin no longer builds against the reorganized common sensor-plugin library. Parameter types have moved to new namespaces, and the base group's IsGroupAssociatedWith override now receives a different item type. This right-pane group must compile again and keep appearing with exactly the same docs as before. Its doc list has to stay in step with the states group.

This right-pane group overrides IsGroupAssociatedWith(IItemSelectorItemViewModel item, IDocViewModel doc) and decides visibility by checking whether the doc is a ProcessValueChartDocViewModelBase, an Ssc1DocViewModelBase, and so on. The base class in the common library now probably declares that method with an IItemModelContainer parameter, so this override no longer matches anything and the build fails. The sibling groups need the same fix. The answer is to change the parameter type and leave the doc checks untouched. Keeping the old signature as a separate overload would not work, because the override has to match the base method exactly. Visibility should still depend only on the doc, and the doc list should still match the states group.

The library reorganization also moved types. The TitleTemplates import is probably no longer needed here. The detailed device status parameter this group reads now probably lives under Parameters.Implementations.DetailedDeviceStatus, so that namespace has to be imported. The file still imports Parameter.Misc, and I need to check whether that namespace still exists or whether the types this file uses from it have moved too. A test should confirm that the group is associated with the chart, switching-channel and save/restore docs and with no others, and that its result matches the states group for every doc.